If I press cancel while the multiplayer start is still building its update plan, the run does not end the way a cancel during the download does. I want a cancel at that stage to show the same abort status and leave the launcher out of the in-progress state, so the start buttons work again.

In MainViewModel's start flow, IsUpdateInProgress is set to true and then the update plan is built by awaiting _updateCoordinator.BuildPlanAsync(token) before the try block. Only HttpRequestException is caught there, and that switches the launcher to offline mode. A cancellation raised while the plan is being built therefore never reaches the try's cancel handling or its finally. The abort status is not shown and IsUpdateInProgress is probably never reset. The fix is to move the whole plan-building branch, offline path included, inside the existing try. That way a cancel or failure while planning goes through the same handlers and cleanup as one raised later, and I don't need a second copy of them. The HttpRequestException fallback to offline mode stays as it is.

The test should, in the existing MainWindowTests case, subscribe to PropertyChanged and execute CancelUpdateCommand as soon as UpdateStatusText starts with "Plotting". It then awaits StartMultiCommand and asserts that the status reads "Abort sequence initiated. Returning to base..." and that IsUpdateInProgress is false.